In LoadLevel, the check for whether a location has already been visited stores its result in a boolean named `index`. That name reads like a list position, and it makes the "add if not visited" branch confusing. The variable should get a name that says what it means, and behaviour must not change.

Right now LoadLevel calls GameUtils.VisitedLocations.Exists with a predicate. The predicate skips null entries, null Data and empty IDs, and matches on Data.ID equal to newLocation.Data.ID. The true/false result goes into a bool called `index`, and the code then branches on `!index` to decide whether to record the new location. The section check against ELocationSection.NoSection sits inside that branch. The name is misleading because it suggests a FindIndex result, so a reader might expect a comparison with -1. Calling it `alreadyVisited` makes `!alreadyVisited` read as the plain rule it is.

I'm keeping Exists rather than switching to FindIndex or Any, because the point is clarity and not changing any logic. The predicate and the branch stay exactly as they are. This is a purely local rename, so nothing else should need touching. Existing tests on duplicate-location handling should still pass unchanged. If any test is added, it should check that a repeated ID is not added twice and that NoSection areas are never stored.